The interval cap per side of midnight is not reliably enforced or cleanly undone. When a separator is added, the program guesses beforehand whether the split will go over the limit. That guess can refuse splits that would have fitted, and it can let through splits that push a side past what the ECOBOX accepts. When a separator is dragged into a position that breaks the cap, the undo does not fully restore the previous state. Adding and moving separators should be refused exactly when the side would end up over the cap, and a refusal must leave the schedule exactly as it was.

Today `addSeparationLineAndMakeIntervals` decides before touching anything. It refuses when `realIntervalCount(side)` is already at or above `maxNumberOfIntervals()` and `calculateRealInterval(oldInterval)` is at most 240. That is a prediction of what the split will do, not a measurement. Whatever `realIntervalCount` actually counts (probably it merges or ignores some intervals, which is why "real" is in the name), splitting one interval does not always raise it by exactly one. The 240 threshold is a second guess on top of the first. So a side already at the cap with a long interval can be split past the limit, and a side at the cap might be refused a split that would not raise the real count at all.

The honest test is to make the split and then count. I'll add the separator, sort, shrink the old interval and insert the new one exactly as now. Then I check `realIntervalCount(side) > maxNumberOfIntervals()`. That is strictly greater, because this is now the state after the split rather than before it. If the check fails, I roll back. The new separator has to land at index `indexOfOldInterval + 1`, since interval i sits between separators i and i+1 and the new X lies inside interval i, so the sorted insert puts it there. I remove it at that index, remove the inserted interval at the same index, and put the original `oldInterval` object back into its slot. The object is untouched by the split, so the restore is exact. Then I show the same maximum-intervals popup and return false, and `isNewScheduletWithoutChanges` stays unchanged.

`changeSeparationLinePosition` already measures after the move, but its undo is to call itself with `oldX`. That restores the wrong geometry. It sets the neighbouring interval ends to `oldX - 1` and `oldX + 1`, but intervals created by a split end at `x - separationLineWidth / 2 - 1` and start at `x + separationLineWidth / 2 + 1`. So a rejected drag quietly changes interval bounds. The recursive call also runs the whole path again: it re-checks the cap, and if the restored state is itself over the cap for any reason, it pops up again and recurses back to the rejected X, alternating between the two positions without end. On a successful re-check it sets `isNewScheduletWithoutChanges = false` even though nothing changed.

Instead I'll save the previous end of `intervalLines[indexOfLine - 1]` and the previous start of `intervalLines[indexOfLine]` before mutating. On refusal I write back the separator at `oldX` and those two saved points directly. No recursion, no second popup, no dirty flag. Point is a value type, so saving it captures the value rather than a reference.

Edge cases: the rollback in the add path relies on the sorted position being `indexOfOldInterval + 1`. The earlier sensitivity guards keep X strictly inside the interval, away from existing separators, so that holds. For the move, the clamping to the neighbours still happens before anything is saved, and only the two adjacent intervals are touched, so restoring those two is enough. The doc comments should say that refusal now means no change at all.

Tests should pin these cases. A side exactly at the cap, whose split does not raise the real count, is accepted. A split that would exceed the cap is refused and leaves `separationLines` and `intervalLines` identical, including the original interval object. A refused drag restores the exact previous endpoints, including the width-offset ones from a split. The popup appears once. `isNewScheduletWithoutChanges` is not cleared after either refusal.